In the patient data layer, saving an edit fails when a name or address contains a brace. The patient list crashes when a patient has no birthday. The name check returns a patient ID instead of how many patients share the name. All three should work correctly.

When editing, the duplicate check formats the name and address into querySql, then appends the pID clause and runs string.Format over the whole string a second time. Any brace already in the user's text then breaks formatting or gets substituted. The fix is to format only the appended fragment before concatenating it. The diagnosis and recipe DALs use the same pattern, so I'll fix them the same way. In the patient list, Convert.ToDateTime(dr["age"]) throws when the column is DBNull. I'll pass an empty birthday string instead, and AgeHelper.getAge probably turns that into an empty age. That still needs a check.

QueryForValidate runs "select *" through GetOnlyValue<int>, which probably returns the first cell, which is the pID. The method name and callers expect a count, so I'll switch to count(*). Tests should assert that two same-named patients give a count of 2. They should check that a patient without a birthday lists with an empty age, and that a diagnosis search containing "{" returns no rows rather than failing.